The timer durations that control how long on-screen notices stay up are hard-coded as bare numbers in several places: 2.5 seconds for storage load/save failures and the "Must Join to Start Game" notice, and 3 seconds for the Xbox LIVE/Gold-required warning. Because each site repeats its own literal, changing how long a message stays visible means finding every copy, and one is easily missed. I want these durations defined once and used by name, with the current timings unchanged.

Right now every place that raises a message sets its timer by hand. The awardment save and load failures, the generic "Unable to load data from storage device." catch, and both "Must Join to Start Game" branches each assign `fileSaveErrorTimer = 2.5f`. The two Marketplace branches, one where the player isn't Gold or signed in and one where the profile doesn't exist, each play the "Buzzer" cue and set `LiveRequiredTimer = 3f`. Nothing ties these literals together, so the repetition is the whole problem.

I'll point the `fileSaveErrorTimer` assignments at `FILE_SAVE_INITIAL_TIME`, which the intro logo fade already references, and add a separate named constant for the LIVE-required display time. I'm keeping two constants instead of one because the two messages have different durations and are separate concerns. I'm not going to add a helper that sets the message and the timer together. That would tidy things more, but it would mix a structural change into what should be a pure replacement of literals. The same kind of cleanup is being done elsewhere: the audio update interval, the end-of-wave message time, the intro's 7-second cutoff and the awardment page step of 5 are all moving to names.

The real risk is the value. The intro fade divides by `FILE_SAVE_INITIAL_TIME`, and a comment near it talks about the constant as if it were 3.5, so I have to check its definition. If it isn't 2.5, every error message here would quietly stay up for a different length of time. I can't reuse it blindly, and I can't change it without also changing the intro fade timing. A test should show that each of these messages still appears for 2.5 seconds, that the LIVE warning still lasts 3 seconds, and that the intro logo fade is unchanged.